The caster root-ID lookup is declared twice: one overload only forwards to the other with a starting depth of zero. Please collapse this into one declaration so the helper is easier to read and maintain. Caller behaviour and results must stay exactly the same.

Right now `_GetPlayerAndPetRootID` has two private static overloads. The two-argument form only calls the three-argument form with `depth` set to 0. The real logic sits in the three-argument version: it checks whether the record's UnitType is 0x41, 0x10, 0x45 or 70 and follows MasterID links from there. The wrapper adds no behaviour of its own, so I can fold it into the main method by giving `depth` a default value of 0. Existing two-argument calls still compile and start at depth 0. Recursive calls that pass a depth are unaffected.

The two options differ in one way. An optional parameter is bound at the call site, while an overload is a separate method. Since both overloads are private, no outside caller or binary contract depends on the overload shape, and the default is safe here. I still need to confirm nothing reaches the method through reflection by signature. The doc comment above stays valid. A test should confirm that the two-argument call returns the same root ID as before, and still returns -1 when a link is missing.